The F-compiler (050) names memory areas with its own spellings, such as the process image input/output, PRID/PROD, the marker range and the key-byte. The area enum does not recognise these, so F-compiler identifiers cannot be resolved to a memory area. They should map to the right areas.

The area enum already gives several spellings the same value, such as INPUT = Input, OUTPUT = Output and EOutputRange = Output. The names that the F-compiler (050) uses have no member yet, so a name lookup probably fails for them. Most of them are aliases of areas that exist: Ipi, InputRange and Prid go to Input; Process_image_output, OutputRange and Prod go to Output; MarkerRange and F go to Memory. Aliasing, and not a separate translation table, follows the pattern the enum already uses. The Direction enum gets the same kind of aliases.

Some names have no counterpart: KB (the key-byte), QInputRange, QOutputRange, QRangeAReDW, QRangeIReDW and UserDataHigh. Each needs its own value. My understanding is that 382 is the highest existing value, so I number them 383 through 388. I still need to check this, so they cannot collide with an existing member.

Because the aliases share values, a value-to-name conversion returns an arbitrary name, so any code that prints the area name needs a look. Code that switches on area values probably also needs cases for the six new areas.

A test should check that each F-compiler name parses to its intended area. It should also check that the six new values differ from each other and from every existing member.